The two methods that read the API settings from api.config hold the loaded XmlDocument in a variable called apiconfigpath. That name suggests a file path, but the variable holds the parsed document. There is also a stray double semicolon after the apiEnable assignment. Both are small readability problems in code people read while debugging configuration. The loader should read clearly, with behavior unchanged.

Both the ApiConfig loader and the ucApiConfig loader create an XmlDocument and name it apiconfigpath. They call Load on the mapped path of ~/api/api.config, take DocumentElement, and read each add[@key=...] node's value. The path itself is passed inline to Load and is never stored. So a name containing "path" misleads anyone reading this code, especially when chasing a missing or wrong config value. I'll rename the variable to xmldoc in both methods so the two stay parallel. I'm not pulling the shared loading into a helper, because this is meant to be a cosmetic cleanup, and extracting a helper would change the structure and the exception handling around each try block. In the same spot, the apiEnable line ends with "; ;". It compiles as an empty statement, but it looks like a mistake, so I'll drop it.

Nothing outside the two methods refers to the local, so no callers change. This goes alongside similar tidy-ups elsewhere, such as fixing the _email_reslut misspelling. There is no new behavior to test. The existing checks that apienable, apikey and uc_api are read correctly from api.config should pass unchanged.